Several texture-scrolling scripts copy a value into a throwaway local, often named num, before assigning it to a texture offset component. This adds noise and hides intent. The offset-update code should be tidied so each assignment reads directly from its source value, with behaviour unchanged.

In ToxicOffset, each branch reads the material's mainTextureOffset, overwrites one component with a local num that only mirrors offset, and writes the vector back. For "TOXIC WASTE" it sets y on the main material. For "Nubes" it sets x on materials[2]. The local adds nothing: it is assigned once from offset and used once. UnderwaterWaves does the same with waveX. I'll assign offset, or waveX, straight to the component and drop the local. The read-modify-write of the Vector2 copy has to stay, because mainTextureOffset is a struct returned by value, and setting a field on the property result directly would not reach the material.

This is a pure cleanup, so branch conditions, material indices and which axis is touched all stay as they are. Other scripts with the same pattern probably get the same treatment and should be checked one by one. A test should confirm that after Update the y offset on "TOXIC WASTE" and the x offset on materials[2] for "Nubes" still equal offset. It should also confirm the other component is untouched.